Several parameter and field names in the monster and game UI scripts are meaningless or misspelled: `aa`, `a`, `SharkCam`, `DelectAllKeys`. That makes the code hard to read and maintain. Give them descriptive, correctly spelled names without changing any behaviour.

In MonsterCtrl, the `Dead` coroutine takes a bool named `aa` and passes it straight to `SetDeadType`. The ragdoll death uses it to choose the dead variant, so it is really a head-shot flag. I am renaming it `isHeadShot`. `SetObject` takes a Transform `a`. It keeps snapping that transform's local position to `hand1` until its rigidbody becomes kinematic, so the transform is the stone being held, and I am calling it `stone`. Both names are local to their coroutines, so callers inside this class are unaffected.

The same cleanup reaches other scripts. GameRef's cached ARCamera field becomes `arCamera`. GameUI's `SharkCam` becomes `ShakeCam`, and the call to `GameSettings.DelectAllKeys` becomes `DeleteAllKeys`. Those renames are public, so every caller, and the GameSettings definition itself, has to change with them. Any string-based references, such as SendMessage or StartCoroutine by name, still need a look. Behaviour must stay identical, so a compile and a quick play-through of a kill, a stone throw and the window explosion is enough to check it.